The private method that tidies up command-line arguments is named with a typo, "CleanUpCommnadLineArgs". The misspelling makes the method hard to find by search and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The method takes the raw argument array and builds a Collection<string>. When an element holds more text after some position, it takes that remainder, splits it on whitespace and calls itself on the pieces. So the name appears in three places in this file: the declaration, the recursive call inside the loop, and the call that passes in System.Environment.GetCommandLineArgs() before reading args[1] as the user name. All three must change together or the file will not compile. A search-and-replace on the identifier is enough, and a compiler-checked rename would be safer still.

The method is private, so callers elsewhere are unlikely, but a project-wide search is still worth doing. The splitting logic stays as it is. A small test could confirm that an element carrying extra trailing arguments still comes back split and in order. This fits with the other small naming and literal tidy-ups happening in the same namespace.